The battle model no longer compiles once the `TorriRex.Common` namespace is in the build. Plain rocket shots are also checked against an ability id that no longer matches how ability-less shots are marked. As a result, the tutorial rocket tuning may not apply. The model needs to build and behave correctly so the new model tests can run.

Inside `namespace TorriRex.Model.Battle`, the directives `using Common.Geometry` and `using Common.Nexus` are resolved relative to the enclosing namespaces first. Now that `TorriRex.Common` exists, `Common` binds to it rather than to the top-level `Common` library, so `Vector3Net` and the Nexus types stop resolving. I could rename or move namespaces, but qualifying with `global::` is the smallest fix. It leaves every unqualified call site intact. The same fix goes into the sibling battle files, including inline uses such as `global::Common.Nexus.Random`. `Config.Bonus` is spelled out fully where it is referenced inline.

The rocket constructor currently branches on `AbilityId.Rocket` to pick the plain-rocket path. Other code now marks ability-less shots with `AbilityId.None`; for example, the damage type becomes `Rocket` when the id is `None`. So the check here should be `None` too. Otherwise the tutorial setup, with `BoomRadius` 1 and half `ShotStartVelocity`, would likely never run for ordinary rockets. A test should pin that a tutorial rocket with `None` gets those values and that its hit is reported as rocket damage.